The reservation import from the external booking service has several small faults that corrupt or lose data. A rate plan with no code is treated as if it had one. Non-ASCII guest data, such as accented names, sometimes comes out garbled. Imported tax lines point at the service's tax IDs rather than at the taxes we created. A reservation whose tax plans share a date is skipped outright. Rate strings with a space before the price have their price cut wrongly. Reservations should import with correct codes, text, tax links and prices.

There are five separate defects in the import path, and I want to fix each at its source. The first is the rate plan read. The query maps a null plan code to a single space, so `reader.GetString(5)` returns " " and the later `IsNullOrEmpty` check only catches an explicitly empty string. Trimming the value at the read makes a missing code and an empty code look the same, which is what the check intends. The comment beside it has to change to say this. A real code with stray padding also gets trimmed. That seems harmless, but it is a behaviour change worth keeping in mind.

The second is the stream decode. The loop reads `sBytes` at a time and calls `e.GetString` on each chunk independently. When a multi-byte UTF-8 sequence straddles a chunk boundary, each half decodes to replacement characters. Putting a larger buffer in place only makes this rarer. The proper fix is a single `Decoder` from `e.GetDecoder()`, which carries partial sequences across calls. I size one char buffer with `e.GetMaxCharCount(sBytes)` and append `decoder.GetChars(...)` output each pass. One edge case: I never call with flush, so an incomplete sequence at the very end of the stream is held back rather than emitted as a replacement char. For well-formed input that cannot happen, and the XML cleaner runs afterwards anyway.

Third, the tax summary. When a service tax key is present in `_taxTypeAssignments`, the code builds the `TaxSummary` with `key`, the service's own ID. The summaries should reference the Tax records saved by ImportTaxes, so I use `_taxTypeAssignments[key].ID`. The `ContainsKey` guard already ensures the lookup succeeds. Whatever consumes these summaries probably expects our IDs, but that deserves a look.

Fourth, `ImportTaxData` adds each plan to a `Dictionary<DateTime, TaxPlanInfo>` keyed by the date of its last tax node. A second plan on the same date makes `Add` throw, and the doc comment says this skips the whole reservation. Losing a reservation over duplicate tax data is worse than losing the duplicate, so I add a `ContainsKey` check and keep the first plan. The summary comment needs updating to match. Switching to the indexer would also avoid the throw, but it keeps the last plan silently. Keeping the first is closer to the document's order, and it leaves the earlier reading intact.

Fifth, the rate string parser. It searches for the comment space starting at `yearSep`, so a space anywhere between the date and the '$' price marker is taken as the start of a trailing note, and the price is cut at the wrong place. Starting the search from `Math.Max(semCol, yearSep)` limits it to text after the price begins. If no '$' is found, `semCol` is -1 and the search falls back to `yearSep` as before. The comment describing the note flag needs to say "after the price start".

Tests should pin each fix down separately. A plan row whose code comes back as a space should end up with an empty code. A UTF-8 stream with a multi-byte character placed exactly across the `sBytes` boundary should decode intact. Tax summaries should carry the mapped Tax ID. A reservation with two tax plans on one date should import, with the first plan kept. A rate string with a space before '$' and a note after the price should yield the full price and set the note flag.